When the messaging server answers with something that isn't XML, such as an HTML "Service unavailable" page, the request fails but its connection is never released. After a couple of such answers, later requests to the same server stall instead of getting through. A failed answer should always free its connection.

Right now the method calls request.GetResponse(), opens the response stream, builds an XmlReader and calls XElement.Load. It only closes the reader and the response afterwards, on the success path. If the body isn't well-formed XML, Load throws and control jumps to the catch (System.Exception). The HttpWebResponse is never closed, so its connection stays taken. With a small per-server connection limit (the new test assumes two), a third request probably waits for a connection that never comes back.

I'll put the response in a using block so it is disposed on every exit, whether by return or by exception. I'm keeping the existing Close calls, since a second close should be harmless. A finally block would need the variable declared outside the try, so using is the neater fit. The XmlReader is still only closed on success. Disposing the response should release the underlying stream, but that is worth a check. The test stands up a listener that returns HTML twice and then a valid XML reply. Two RequestSetComplete calls must fail, and the third must succeed and return url "done". A hang on the third call would mean the connections are still leaking.